The number of companions, 38, is written out as a bare literal in several loops: the HP/MP refill, the next-level experience setup, and the matching test. The copies can drift apart. I want them all to use the one shared companion count, with game behaviour unchanged.

`otomon_hp_mp_reset` loops `i` from 0 to below 38. For each companion it writes full HP from `otomon_para_get(app, i, 1)` into the split pair at 4005+i and 4043+i. It also writes MP from parameter 2 into `scr_hensu[4081 + i]`. A second loop fills `scr_hensu[3667 + i]` with `otomon_next_lv[0]` for the same 38 entries. The count appears as a magic number in each place and in the test, so nothing ties them together. I'll make every bound use `KEY_DIR_24`, which holds 38, and update the comment so it names the constant and its value.

The name of `KEY_DIR_24` is unclear for this purpose. What matters is that it keeps the loops at exactly 38 iterations, so the behaviour stays identical. There is a catch: the slot blocks are laid out 38 apart (4005, 4043, 4081). The constant therefore also encodes that spacing, and it cannot be changed on its own without relaying those offsets. Other loops with a literal 38 over companion slots probably exist and still need a look. The test should loop to the same constant and check, for every companion, both the next-level experience value and full HP.